The Internal-platform login window has no fields or buttons, so a player cannot log in or register. It needs account and password inputs, a login and a register button, and a newly registered account should be logged in at once without retyping.

The login window now has to react to a successful registration. That response carries three values: the account, the password and a ushort platform type. In EventManager, the L2U add and remove helpers forward to s_L2UMessenger, and the generic versions I can see only go up to two type parameters (Callback<T1, T2>). So there is no way for UI_Login to subscribe a handler for L2U_Login_CreateAccountRsp with that signature. I could pack the three values into one object and reuse the single-argument overload, but every other helper passes plain arguments. I'd rather add AddL2UEventListener<T1, T2, T3> and RemoveL2UEventListener<T1, T2, T3>, each forwarding to s_L2UMessenger the same way.

One thing still needs a check: the messenger itself has to provide three-parameter AddListener and RemoveListener overloads for Callback<T1, T2, T3>. The code that broadcasts the event must also send exactly <string, string, ushort>. If the types differ, the handler will probably never fire or the messenger will complain. UI_Login subscribes in OnDoEnable and unsubscribes in OnDoDisable with the same type arguments, so no stale handler stays behind once the window is hidden. A test should check three things: a broadcast with those three values fills in the fields and sends a login request, nothing is called after the listener is removed, and the existing one- and two-argument listeners behave exactly as they do now.